When the code import's background work fails with an exception, the completion handler does not end up on a failure path. Touching the result of a failed run can throw again. A failed import should be reported as a failure, never treated as a success or crashing the UI.

The completion handler first checks for cancellation and shows "代码导入取消". Next it tests whether e.Result is non-null and converts to 1. If so, it copies processer.dqdm and processer.packageVersion into the view model. If the worker threw, reading e.Result on the completed-event args probably rethrows the stored error (BackgroundWorker behaves this way), so the handler fails before it reaches whatever failure handling follows. The fix is to check e.Error == null first in that condition. Short-circuiting keeps e.Result untouched when there is an error, so a faulted run falls through to the later branches. I prefer this to wrapping the access in try/catch, because it keeps the existing branch order and does not hide other problems. The else-path still needs a check that it handles an error case sensibly.

The call to updateAppVar() at the start of the import also looks odd, so I am adding a comment to explain it. Setting the variable to "1" blocks submission until the analysis tables are rebuilt (DataTransferViewModeBase.ValidateFXB). It has to happen up front, because a failed or cancelled import may already have changed the codes. A test should make the worker throw and confirm that the view model's CodeDQDM and CodeVersion stay unchanged and that no exception leaves the handler.